The buff icon code keys its switch on skill effect names that no longer match what the effects mean. The attack, defence and special-attack icons therefore come out wrong or not at all. Buff icons should show the right sprite for attack gains, defence gains and the mob special attack gain.

The icon setter in BuffObj switches on skillType. Its case labels are DomainAttributeChange, SingleAttrChange and DefenceIgnore. The branches under them plainly handle attack gain/loss ("AtkSubtraction"), defence gain/loss ("DefSubtraction") and a defence-ignore effect that always shows "AtkAddition". For a gain, the sprite name is taken from skillType.ToString(). So the label has to be the enum value whose name matches the sprite, AtkAddition and DefAddition, or the sprite lookup misses. The fix is to relabel the cases to AtkAddition, DefAddition and MobSpecialAtkAddition and keep each branch body as it is. Other battle code is moving to the same current names (Who.Enemy, EffectRange.Line/All, ClearBuffType.DeBuff). So I only relabel here. I do not build a separate mapping table.

The comment about ignoring defence now sits on MobSpecialAtkAddition. I probably should check that wording. A test should check a few cases. AtkAddition with plusFlag true should give "AtkAddition" and with false should give "AtkSubtraction". DefAddition with false should give "DefSubtraction". MobSpecialAtkAddition should give "AtkAddition" whatever plusFlag is.